The selection warning and the section-clipping zone notice in this form still get their message and title text through the old resource-key holder. That holder is being replaced, so these references must move over. Both boxes should keep showing the same localised message and caption. The form's behaviour around them should stay as it is.

Two places in this form build a message box from resource keys. In the first, nothing is selected: rendering is turned back on with IVIZZARD.EnableRender, an exclamation box shows STR_SelectObjectNot with the caption STR_Warning, and the method returns. In the second, one-way section clipping fails (bSetCliping is false): btnSectionClipiingOneway is unchecked, an information box shows STR_ZoneChoice with the caption STR_Information, and currentSection.ClipingType is set to None. Both calls reach the keys through SHResouce. Localisation keys are being reorganised into classes that hold only the keys, so these calls need to point at the keys-only class.

I keep the one-argument ResourceManager.GetResource calls and only change the class the constants come from. Other call sites in the project pass a string literal plus a default text. Switching to that style here would drop the compile-time check that constants give, so I don't. Any remaining uses of SHResouce in other files probably need the same change, and I still need to search for them. A check should confirm that both boxes resolve to the same text and caption as before. It should also confirm that rendering is re-enabled before the early return, and that a failed clip still unchecks the button and leaves ClipingType at None.